The tentacle code has placeholder variable names that make the segment-linking logic hard to follow. In the skin attachment routine, the skin of the previous segment is held in a local called "whatever". In the segment-breaking routine of TentacleBase, the segment before the break point is held in a local called "tBroken", which suggests it is the broken piece rather than its predecessor. Both names should say what they hold, so that whoever next touches bone parenting or break messages can read the code correctly. Behaviour must not change.

In TentacleSkin, the branch for a tentacle that has a previous segment reads newTentacle.previous.tentacleSkin into a local named "whatever". It then uses that local for three things. It takes the sequence index from it, which wraps to 0 when it reaches tentaclePrefabs.Length. It parents the new part's root bone under its middle bone, tentacleParts[1]. It moves its end bone, tentacleParts[2], onto newTentacle.transform with rotationCorrection, and the new part's middle bone then hangs from that end bone. The variable is always the previous segment's skin, so I'm renaming it previousSkin. This is a plain rename at every use.

In TentacleBase the break routine has a similar problem. "tBroken" is set to tentacleToBreak.previous before the links are cleared, and it is later passed to MessageTentacleSegmentBroken alongside tentacleToBreak. The name reads as if it were the segment that broke off, but it is actually the neighbour that stays attached on the base side. It stays null when there is no previous segment. I'm renaming it previousTentacle. It has to be captured before previous is nulled, because the message needs it after the links are gone. The rename keeps that ordering as it is.

I considered inlining newTentacle.previous.tentacleSkin at each use. I decided against it: it repeats a two-step lookup seven times and hides the fact that one object is being rewired. Both variables are method locals, so nothing outside these methods is affected. There is no logic to pin down with a new test. A quick check that growing a tentacle still chains bones, and that breaking one still sends the message with the correct predecessor (or null), is enough.